The files in this namespace and in several neighbouring ones (Emprunt, TiersPartenaires and others) have piled up `using` directives that no longer serve any purpose. This adds noise, makes it hard to see which assemblies and namespaces a file really relies on, and spreads false dependencies across modules. Each file should import only what it uses, and behaviour must not change.

This file, in the GestionEntreprises.GestionDossiers namespace, imports several namespaces that nothing in it appears to use. They include Echanges.ServicesWeb, Transverses.AccesDossier, Transverses.Dms, Lanlavik.Data.Entities and its Definition sub-namespace, Lanlavik.Data.Entity, and Lanlavik.Reporting.Windows. They are most likely leftovers from code that was moved or deleted. They make it look as though this dossier screen depends on web services, DMS and reporting when it probably does not. The same cleanup applies to the sibling files in Emprunt, the treatment classes and TiersPartenaires, so I am doing them together as one pass with no behaviour change.

The risk lies in what the compiler won't flag. A `using` can be needed only for an extension method, for an attribute used in its short form, or to settle a name that two namespaces share. Removing it can then break the build or, worse, silently bind a call to a different overload. I will rely on the IDE's unused-import analysis rather than on eyeballing, and I will keep any directive it marks as used, including aliases such as GestionLicences. I will also remove only directives whose namespaces are plainly unreferenced here, and I will not reorder the rest. No dedicated test fits this change. The check is that the whole solution builds with no new warnings and that the existing tests still pass.